The EEPROM handling code has readability clutter. When a legacy `AvrEeprom` is loaded it sits in a throwaway one-letter variable. The Italy CEI-021 memory-layout check compares enum values through needless `ushort` casts. Both should read clearly with no change in behaviour.

When deserializing, the code casts the object to `AvrEeprom` into a variable called `x`. If that is non-null, it converts it with `AvrEeprom3.FromOldAvrEeprom`. The name tells a reader nothing, so I'm renaming it `oldEeprom` to match what it holds. In the layout lambda, the code reads the `AvrMemoryLayout` byte. For `AvrCountryCode.ItalyCei021` it forces `Layout6` when the stored layout is lower. It does this by casting both sides to `ushort` before comparing.

C# enums of the same type can be compared with `<` directly, and the result matches the comparison of their underlying values. So dropping the casts keeps the semantics the same as long as the enum's values fit in a `ushort`. The alternative of keeping the casts only adds noise. It could also hide a mismatch if the enum's underlying type ever changed. A test should pin down that an ItalyCei021 EEPROM with a layout below 6 still yields `Layout6`. It should also confirm that layouts at or above 6 pass through unchanged.